The header comments on the code-constant classes say the codes were "written from the callers", and some speak of "the first commit's" code. That describes how the comments came about, not what the code does. The comments should describe the codes and where they are used, as lasting documentation.

The QuantitationParam header says its codes were "written from the callers and the remarks on the fields". Siblings like CalibPeak and MassGroupTable use the same wording, and MassCompoundTable and the Processing flags file say "the first commit's" MassDataProc code. Phrasing like this ties the documentation to its authoring history. It will read wrongly once the code moves on. The facts themselves are still useful: IdentifyPriority bits 1, 2, 4, 8 and 64 as tested in Processing/IdentificationMs.cs, RemoveUnidPeaks 1 meaning erase, UseRefions 1 and IrefpIdentifyMode 1.

For this file I reword only the opening clause, to "as the callers and the remarks on the fields give them". That keeps the pointer to where the meaning is established without the narrative. I leave every listed code unchanged. The other headers get the same treatment, dropping "first commit's" and "written from". This is comment-only, so nothing about behaviour changes and there is nothing for a test to pin down.